Several controls in the plasma radiation user controls have misleading or misspelled names. The graph's refresh button is called "UpdateGrapghBtn". The calculation screen's compute button is called "AuthBtn", as if it handled authentication. Its valid-signal input box is called "ValidITextFob". These names make the code harder to read and search, and the UI tests look controls up by these name strings, so the typos spread into them too. The wanted outcome is correctly spelled, descriptive names for these controls and their click and text-changed handlers, with behaviour left exactly as it is.

The Graph user control declares a SiticoneButton field named UpdateGrapghBtn. InitializeComponent creates it, sets its appearance and location, assigns the Name string "UpdateGrapghBtn", wires Click to UpdateGrapghBtn_Click, and adds it to Controls. The handler rebuilds the charts from data that Calculation keeps in static fields. The only problem is the misspelled "Grapgh". It appears in the field, the handler, the designer comment, every property assignment and the Name string.

The Calculation control has the same kind of problem, and worse. Its compute button is AuthBtn with AuthBtn_Click, a name that suggests authentication, though the button's text is "Расчёт" and the handler does the calculation. The valid-I text box is ValidITextFob, with ValidITextFob_TextChanged copying its text into _validValueI. I am renaming these to CalculationBtn / CalculationBtn_Click and ValidITextBox / ValidITextBox_TextChanged, so they match the naming of the other controls in Calculation. I am also fixing Graph's button to UpdateGraphBtn / UpdateGraphBtn_Click.

The Name property matters beyond the compiler. The test helpers find controls by their Name string, for example Find<Button>(graph, "UpdateGrapghBtn"), Find<Button>(calculation, "AuthBtn") and Find<TextBox>(calculation, "ValidITextFob"). Renaming only the field would compile, but the lookups would then return a control whose name no longer matches the field. Renaming the Name string as well means every test call site must change in the same step. Otherwise Find fails at run time, not at compile time. One option is to keep the old Name strings for compatibility. I am not doing that, because the whole point is to get rid of the misleading names, and the tests are the only consumers of these strings that I know of. I should still search the project for any other place that refers to these names as strings.

The event wiring in InitializeComponent must name the renamed handler, or the build fails, so the compiler catches that part. I will do the rename through the IDE's symbol rename where I can, and then fix the Name literals and designer comments by hand, since a symbol rename does not touch strings. I also need to check whether any .resx or designer partial files key resources by the old control names. If one does, a silent mismatch there could drop a property without any error. Nothing else changes: location, size, colours, font, tab index and the "Обновить" text stay as they are. The handlers' bodies are only retargeted at the new field names.

The rest of each control's layout code comes along unchanged. The Graph control still adds the button before FakeValuesChart and RealValuesChart, so z-order and tab order stay the same. In Calculation, the other controls (BackGroundIValueTextBox, ConcentrationTextBoxValue, SyncCalculationBtn, CalculationResultTextBox) keep their names.

For tests, the existing UI tests already cover this. They sync values, click the calculation button, and check the result text. They also click the graph update button twice and assert the chart points, "1 0", "1 324", "2 324" for real values and "1 0", "1 324", "2 1296" for the plain background values. Updating those lookups to "CalculationBtn", "ValidITextBox" and "UpdateGraphBtn" and getting the same results pins down that the rename changed only names. It also shows the new Name strings are what the tests resolve against.